The settings panel's language and enum dropdowns no longer build because the dropdown item type's constructor parameter names changed. The panel needs to build again, with every option keeping its value, its position and its selection behaviour.

The settings panel builds each DropdownItem with named arguments `value`, `index` and `assign`. The dropdown item now takes `Id`, `Index` and `OnSelect` instead. The menu item code already reads `Index` and `OnSelect` from each entry, so the old names no longer bind and the panel fails to compile. There are two call sites: the locale list, where id and index are both the loop counter `i`, and the enum generator, where the id is `enumValueAsInt` and the index is the running `dropdownIndex++`.

I am keeping named arguments and only renaming them, not switching to positional ones. Id and index are both ints, so a positional call could swap them without any error. That mistake would matter in the enum case, where the two values can differ. The callbacks stay the same: the locale one still sets the enum setting and sends telemetry, and the enum one still calls `assign(enumValueAsInt)`. Any other callers of DropdownItem probably need the same rename.

A test should check three things. Picking an entry looks it up by `Index` and runs its `OnSelect`. A locale choice stores the right locale. An enum choice passes the enum's own value and not its list position.